The boss damage display and the other boss field views in Belsavio.Pages.Field refer to the bare name `Material`. Once other types are brought into scope, that name can become ambiguous. These scripts must keep meaning Unity's material type, and the serialized font and boss material references must keep working.

FieldCellBossDamageContent serializes a `_fontMaterials` array. Its NormalDamageMaterial and CritialDamageMaterial properties return index 0 and index 1, so the array needs at least two entries. FieldBossView and the view that owns `_bossMaterial` also use the unqualified `Material`, both in fields and in a constructor parameter. Right now that name resolves through a using directive. Other types are being added to the project, so the bare name probably now clashes with, or could silently bind to, something other than Unity's material. Adding a using alias to each file would also work. I would rather write `UnityEngine.Material` at each use, because that stays explicit and does not rely on each file's usings.

The serialized field names stay the same, and so does the underlying type. Existing inspector assignments and the index 0 and 1 access should therefore be unaffected. Every file that uses the bare name has to change, including the FieldBossView constructor signature and the fields that feed it, but not together, since `UnityEngine.Material` is the same type as before. The check worth pinning down is that these scripts compile and that the boss damage text still switches between the normal and critical materials.